Pool and particle keys such as "coins_particle_ui", "sparkle_particle_ui" and "sparkle_particle" are typed as raw string literals at every call site. This happens in the sparkle, trashcan, IAP, fisherman and floating-UI code. A typo or a renamed pool fails silently at runtime. Every caller should refer to these pools through one shared, checked definition, so that the keys stay consistent and are easy to change.

Right now SparkleBehavior passes literal strings to ParticleManager.instance.SpawnBunchOfParticles. It uses "coins_particle_ui" for coin rewards and "sparkle_particle_ui" for puzzle pieces and collectibles. It also despawns itself through PoolManager.Instance.GetPrefabPool("sparkle_particle"). SparkleManager spawns from that same "sparkle_particle" pool by its own literal, so the spawn side and the despawn side only agree because two strings happen to match. The same duplication runs through TrashcanPopup, IAPPopUp, FishermanUI and FloatingUI_UnlockableHandler. The compiler catches none of a mismatch, and the failure only shows when the pool lookup runs.

I'm moving the keys into GlobalData.PoolKeys as named constants and replacing every literal with them. GlobalData already holds shared types like RewardsType, so that is probably the natural home. The constant values must stay exactly equal to the current strings, because the pools themselves are presumably registered under those names elsewhere, and that registration still needs a look. Nothing else changes: particle counts, callbacks, positions and the reward-type branching all stay as they are. I also need to search the project for any remaining literals, such as "gem_particle_ui" or the floating UI keys, so none are left behind. A test should check that each constant resolves to an existing pool, and that a sparkle spawned by SparkleManager despawns back into the same pool.